The image layout and sizing code has many casts that do nothing. Width and Height are converted to int even though they are probably already integers, and the corner x/y offsets in the pixel-copying code are wrapped in an extra int conversion as well. These casts add noise, are likely to trigger redundant-cast warnings, and make the arithmetic harder to read. They also hint at a float-to-int truncation that is not actually happening. I want these spots cleaned up, with no change to any computed size or pixel position, as part of a wider tidy-up across the UI classes.

Several static helpers in kissImage start by reading child_img.Width and child_img.Height into local ints. This happens in the ExpandToFill and ClampingExpandToFill sizing paths and in the other size-detection routines, and each read goes through an explicit (int) cast. In the corner-drawing code, x is computed as (int)(img.Width - width), and y as (int)(img.Height - (int)data.rc_TopRight.height). I expect Width and Height to be integer properties. If they are, every one of those outer casts is an identity conversion. It costs nothing at runtime, but it suggests a truncation that never happens, and it clutters code that is already dense.

The fix is to drop the cast wherever the operand is already int. That covers the local initialisers for w, h, new_width and new_height, and the outer casts around the x and y subtractions. I will keep the inner cast on data.rc_TopRight.height. rc_TopRight is probably a Rect with a float height, so that cast does real narrowing and removing it would change the type of the expression. I considered leaving the casts and only suppressing the warning. That keeps the misleading code, though, and the same kind of cleanup is happening in kissText anyway. There, redundant casts on Resources.Load results and ClippedBy fields are removed, and an extra divide_val_int variable that only copied divide_val_int_full is dropped. So removing the casts keeps the files consistent.

The main edge case is my assumption about the property types. If Width or Height turned out to be float, the uncast assignment to int would stop compiling. So a clean compile is itself the proof that the casts were no-ops. If they are a narrower integer type, the implicit widening gives the same value. The behaviour of the MaxWidth/MaxHeight logic, the Rows/FlowingRows branches and SetPixels32_InRegion does not depend on the casts at all.

A test should pin down that nothing moves. Laying out images with ExpandToFill and ClampingExpandToFill in row and column layouts should produce the same widths and heights as before. The corner-region copy should still place the top-right pieces at x equal to img.Width minus width, with y at zero or at img.Height minus the top-right height.